When the custom grid control converts its star-sized columns and rows to star values based on their measured sizes, each one after the first comes out slightly larger than it should. The proportions should match the actual sizes exactly, so the layout keeps its look.

Inside the dispatched callback, the control gathers every column whose Width is star and every row whose Height is star. It then gives each one a new star GridLength taken from its ActualWidth or ActualHeight. The trouble is that the loop index i is added to that value. The first column or row is correct. The second gains one extra star unit, the third gains two, and so on. Because star sizes are relative, those extra units shift the proportions, and the shift is easiest to see with small tracks or with many of them.

The fix is to use ActualWidth and ActualHeight without the index added. The for loop can stay as it is, since only the value changes. I don't know why the offset was there. If it was meant to keep a zero ActualWidth from turning into a zero star weight, it didn't do that for the first item anyway, so collapsed tracks still need a look. A test should lay out several star columns and rows with known pixel sizes. It should then check that each new star value equals its actual size, and that the rendered proportions stay the same after the callback runs.